Many methods store a value in a local variable only to return it on the next line. This pattern shows up across the automation providers, web API handlers, request validators and the chats controller. It adds noise and trips style checks. Each of these should return its value directly, with no change in behaviour.

In this provider, `ExecuteInstantReminders` and `ExecuteInstantRemindersAsync` each build `ActionResponse.CreateSuccessResponse("Success")`, put it in `result` and return it straight away. The local adds nothing: it isn't logged, changed or checked. The same shape appears elsewhere. Refresh lambdas in the web APIs assign an awaited call or a wrapped "Affected Records" response before returning it. A validator returns a fresh `ActionResponse`. The chats controller has `res` and `data` locals. I'm doing this as a consistent sweep rather than suppressing the style rule, so the code reads the same everywhere.

The main thing to watch is that nothing changes by accident. Expressions have to move over exactly as written, including the concatenation-with-`??` forms, so that evaluation stays the same. Where a local was explicitly typed, such as `ActionResponse<Chat>`, the direct return has to keep the same conversion to the method's return type. A test should confirm that both reminder methods still return a success response with the message "Success".